Across the NDK layer, many methods store a value in a local variable and then return it on the next line. This adds noise to the code, especially in the coordinate transform helpers. These should return the expression directly, so the code reads more simply and behavior stays exactly the same.

In this file, the two 2D wrappers around the 3D transforms do the same three steps. They lift _ptg to a DRAROVEL_Point3D with GisPoint3DFrom2D and call ToWGS3D_Ref or FromWGS3D_Ref by reference. Then they put the result of GisPoint2DFrom3D into a local ptg2d, only to return it straight away. That local has no purpose. I'll return the GisPoint2DFrom3D call directly. The ptg3d local must stay, because it is passed by ref and changed in place, so it can't be inlined.

The same cleanup applies to many other places: spatial-reference pass-throughs, database provider methods like sqlTablePrepared and InitializeProvider, and the rectangle and comparison helpers. The work is purely syntactic. Evaluation order and return types stay the same. No test should change. The existing coordinate round-trip tests just need to keep passing.